In the pet and game-console branches of the visual search result handling, the filtered rows are first stored in a local variable that is used only once before being handed to the string builder. Inline the selection to tidy the code, with no change in behaviour.

Right now both branches run the trimmed search term through EscapeFilterValue, build a LIKE filter from it, and call Select on the typed data table. The pet branch uses petdt with PetName, and the console branch ("游戏机") uses xboxdt with XboxName. Each one stores the resulting DataRow array in a local named worktable and then passes it straight to InitPetStringBulider or InitXBoxStringBulider. That local is never read again, so it only adds a line and a name. Passing the Select result directly gives the same array to the same method. I'm keeping writeFilter as its own variable, because the escaping and concatenation read more clearly on their own line than nested inside the call.

Nothing else needs to change. The method signatures stay the same, and the result is still a DataRow array. If the project has a test, it only needs to confirm that a search term with special characters still escapes properly and returns the same rows in each branch.